The method that formats a therapeutic task's selected level as "N/total" uses unclear local names, `iangleElement` and `cmSetting`. They hide that one holds the 1-based position of the matched level and the other holds that level's computed hash id. Rename them so the lookup reads clearly, with behaviour unchanged.

The method gets the levels for a task through `TherapeuticTasksDatabaseHelper.GetLevelsFromTask`. It walks them in order and computes a CRC32 params hash for each element with `crc.ComputeParamsHash` over `GetStringForHashEvaluation`. It compares that hash with `selectedLevelId`. On the first match it records `i + 1` and breaks. If there is a match it returns that number, "/", and the level count. Otherwise it returns the localized "custom" text. The names `iangleElement` and `cmSetting` say nothing about this. The per-element hash is really the level's id, the same kind of value as `selectedLevelId`, and the other variable is the selected level's 1-based number.

I'll rename them to `selectedLevelNumber` and `levelId`. This is purely local, so nothing outside the method changes. The -1 sentinel, the `i + 1` offset, the early break and the "custom" fallback all stay as they are. I'm leaving the repeated `Elements().ElementAt(i)` traversal alone to keep this a pure rename. A test should still confirm that a matching hash gives "N/total" and that no match gives the "custom" text.